When gzip output contains full 65535-byte stored blocks, the total input size the compressor records leaves those blocks out. For inputs of 65535 bytes or more stored this way, the gzip trailer's size then probably disagrees with the data, and a checking reader may reject it. The size must count every byte fed in.

When a stored block reaches MaxStoredBlock, the code resets m_storeIndex and subtracts MaxStoredBlock from m_totalInput, the count of bytes still pending. It then requests a new header if m_totalInput is still positive. Those bytes are dropped from the pending count but are never added to m_overallInputs, the running total that probably feeds the gzip size field. Every full stored block is silently lost from that total. Partial final blocks are probably counted on some other path, which is why small inputs come out right. The same close-out logic appears in two places: one inside the feeding loop and one in the later block-closing path. Both need m_overallInputs increased by MaxStoredBlock next to the subtraction, so the bytes move from pending to overall rather than vanishing. Updating just one site would leave the size wrong depending on how the input is fed.

A test should round-trip gzip data of exactly 65535 bytes, the single-full-block boundary, and 200000 bytes, several full blocks plus a remainder. It should feed the input both one byte at a time and all at once, so that both sites are exercised. Random data at Normal level probably drives the compressor into stored blocks. The test should confirm that decompression succeeds and returns the original bytes.